When a multiline property loader is set up to skip the rows of a parent object that cannot be found, instead of failing, the values read from those skipped rows are not thrown away. They carry over and end up in the next object that is found, so that object's multiline property (for example a joined note) holds values from rows that belong to some other object. Rows for a missing object should simply be dropped, and each object should get only its own rows.

In the multiline loader base, rows are read in groups and their values are gathered into a list. When the group changes, the gathered values are written into the current object through FillObjectMultiLineProperties, the object is saved, and only then is the list cleared. That clearing sits inside the branch that runs when there is an object to fill. When GetFillingObject returns null, the null case goes to HandlingNullObject. By default that throws "Fail found object for fill multiline properties", so the stale list never matters. But a derived loader can override HandlingNullObject to skip quietly. Then the next group's values are appended to the list that still holds the skipped rows, and whatever object comes next gets both.

The fix is to clear the list on every group change, whether or not an object was filled. I move values.Clear() out of the filled-object branch so it runs just before the next GetFillingObject call. I prefer this to clearing inside HandlingNullObject, because that would put the job on every override. The list belongs to the base loop, and the base loop should reset it. Behaviour for found objects stays the same, since they were already cleared after filling.

To test it, I unseal the test KindsLoader so that a SkippingKindsLoader can derive from it with an empty HandlingNullObject. The test feeds rows whose parent ids alternate between missing and present objects: 12 x, 10 y, 13 z, 11 w. It expects A to end up with Note=y and B with Note=w, so neither note picks up the skipped x or z. The existing test that expects the default exception keeps covering the throwing path.